The test suite carries two copies of the same timer-driven routine that answers message boxes during a test and records their text. One is a private helper in the client lookup tests, the other is written out inline in the uninstaller window tests. A fix to one copy is easily missed in the other. One shared helper should serve both, and both test classes should keep behaving as they do now.

ClientLookupTests has a private WithMessageBoxes that runs an action while a 300 ms Timer ticks. On each tick it looks for an open form whose type name contains "MessageBox". If one is open, it reads the box's non-public string fields into a text entry and sets the box's DialogResult to the given answer. If no box is open, it runs the next queued step, and once the steps run out it stops the timer. UninstallTests.RunWindow repeats the same polling, but its extra branch waits for frmMain to become visible, sets the checkboxes and clicks Uninstall. It also copies prgUninstall.Value into miProgress whenever a box appears, so that a test can assert progress above zero.

I'll move WithMessageBoxes, unchanged and made Public, into the TestHelpers module. That module then needs the System.Windows.Forms import and should use Reflection.BindingFlags fully qualified. ClientLookupTests drops its copy and its System.Reflection import. RunWindow becomes a call that passes Uninstall.Main as the action and one step that fills in the checkboxes and clicks Uninstall on the form. The progress value no longer needs to be captured inside the tick. I'll keep the form in a field, moWindow, and read prgUninstall.Value after the run. One caveat is that the step now runs on the first tick with no box open and does not wait for the form to be visible, so the form probably needs to exist by then. The existing completion and progress assertions should still pass.